The main character still depends on the old battle and aim systems and can't be driven by touch in the new game flow. Pressing and holding should aim the weapon, but only during active play (gameplay, escape or chase) and not while the character is moving. Releasing over a live enemy should kill it, and releasing over an interactable object should fire at it. Kills should trigger a charged super shot when one is available. The character also needs a way to take damage that shows feedback and, on car levels, damages the car. Until this works, levels can't be played.

Right now the character's Init only resets XpMultiplier to 1 and refreshes skins. It doesn't initialise _hands and doesn't listen to input, so aiming and shooting have to be driven from outside. KilledEnemy plays the hand shot, fires the weapon, refreshes the super shoot visual and bumps the kill counters, but it never fires a super shot itself. ZoomOnPosition runs the slow-motion sequence and then calls AudioController.Instance.SetLowPass() at the end. Nothing in that method marks IsLastKillAnimation.

The need comes from the rest of the project moving onto a GameManager-centred flow. CharacterWeapon now gets its AimController from GameManager.Instance.MainCharacter, and enemies get rank data and field of view through GameManager and their own base. So the character has to own the input loop.

I'll subscribe to InputController's hold and release events in Init, and initialise _hands there too. On hold, I only start aiming when the character isn't moving and the state is Gameplay, Escape or Chase. I'm deliberately not reusing GameManager.IsPlaying, because that also counts MoveToNextPreset, and aiming during the walk between presets isn't wanted.

A private flag records that a hold actually started aiming. Release returns early without it, so a stray release (say, a hold that began in a menu) can't fire. On a real release I raycast from the touch position:
- A live Enemy in the hit's parents goes through the existing KilledEnemy path, so counters and XP stay consistent.
- An IInteract in the parents gets a hand animation and a weapon shot, but doesn't count as a kill.
- Either way, CharacterWeapon.OnTouchReleased still runs so the weapon can reset its aim.

For the super shot, I hook SuperShoot's start event to begin the weapon's charge. Inside KilledEnemy, I fire ShootSuper only when IsContainSuperShoot is true, before UpdateVisual refreshes the UI.

ZoomOnPosition will set IsLastKillAnimation at the start, so other code can tell a final-kill camera move is running. I'm taking the low-pass call out of it. If that filter is still wanted during slow motion, it has to be applied wherever that flow is driven now, and I need to check that this happens. I'm also adding a Damage method. It shows the blood screen, shakes the camera, and damages the car through a null-conditional on GetLevel<LevelWithCar>(), so non-car levels are a no-op. The two public float properties for controlled AI are set and read elsewhere, and their exact meaning is unclear from this class alone.

Edge cases:
- The raycast can miss entirely; then only the weapon release runs.
- A hit enemy that is already dead must be ignored, which is why IsLive is checked.
- The subscriptions and the super-shoot lambda are never removed, so I should confirm Init runs once per scene load. Otherwise handlers will stack.

Elsewhere, GameManager.Init already calls _mainCharacter.Init before the level is generated, which fits. I still need to confirm that whatever used to initialise _hands doesn't also do it now.

Tests should pin down the following:
- A hold outside the three allowed states, or while moving, does not aim.
- A release with no prior aiming hold does nothing.
- Releasing over a live enemy increases the kill count by one, while a dead enemy or empty space does not.
- An interactable is shot without changing the kill count.
- A charged super shot fires on a kill.
- IsLastKillAnimation is true after ZoomOnPosition is called.
- Damage on a level without a car doesn't throw.